The web page hosted in VideoEngine.Process.exe has no way to reach the process's management functionality from script. Page JavaScript should be able to call through `window.external.mgt` so the HTML front end can drive the engine directly instead of only receiving pushed events.

Right now this file only pushes calls into the page, for example `document.InvokeScript("onActiveMessageChanged", ...)` with the alarm ID. Nothing goes the other way. For script to call back into .NET, the browser control needs an `ObjectForScripting`, and whatever it exposes has to be COM-visible. I'll add a small `[ComVisible(true)]` class in this namespace that creates one `Mgt` instance in its constructor and hands it out through a read-only `mgt` property. The lowercase name matches the script-facing naming already used elsewhere, such as the `commands` property. Pages then write `window.external.mgt.something()`. I am not exposing `Mgt` directly as `window.external` because a wrapper leaves room for more sub-objects later.

`Mgt` itself probably also needs `[ComVisible(true)]`, or script calls on it will fail, so I need to check that. The browser control setup still needs to assign an instance of this class as its `ObjectForScripting`. A test should confirm that `mgt` is non-null and returns the same instance on every access.